With the Universal Reagent Kit, a pill placed through the place point turns the fluid the fentanyl colour when shaken, but it records no lab report line and awards no points. A placed pill should count as a positive fentanyl test, scored and reported the way a powder sample already is when the shake finishes.

Today the pill branch of the place-point handler in UniversalReagentSystem sets currentSetFluidColor to fentynlEvidenceFluidColor and marks isEvidencePlaced. It never assigns placedEvidence. FinishShakeNetworked only writes the report line and awards points when placedEvidence is set, so the pill path finishes silently. The existing comment there admits this. The simplest fix is in the pill branch: take the ForensicDrugEvidence off the grabbable as placedEvidence, set hasDrugEvidence, and tag the kit URSPositive. Then the shared finish path handles the pill just like a powder, and I don't need a second reporting branch. After that the stale comment can go. One edge case: if a pill has no ForensicDrugEvidence, placedEvidence stays null and the shake probably ends without a report line, as it does today.

The test sets a red fentanyl colour, places a tagged pill that carries fentanyl evidence, and checks that the bag blend shape is still 0 before squeezing. It then squeezes, shakes the bag and runs frames. It asserts the fluid turned red, SessionPointsTotal is 30, the kit carries the URSPositive tag, and a ForensicsPhysicalEvidence component was added.